Messages posted to the gateway lose every non-ASCII character. Accented letters and other non-English text arrive as '?', and non-ASCII text in the gateway's reply is garbled too. The request body and the response need to keep their full text in both directions.

The method builds a WebClient with the SELVETRO headers and a text/plain content type. It then turns `data` into bytes with System.Text.Encoding.ASCII, even though the variable is called utf8Bytes. ASCII encoding replaces anything outside 7-bit with '?', so the loss happens before the request is sent. The response is decoded with ASCII as well, which mangles any multibyte reply. The fix is to use Encoding.UTF8 on both sides and update the comment to match. I'm not adding a charset to the Content-Type header here, and whether the gateway expects one still needs a look. The external email notification sender has the same ASCII upload/decode pattern against its "/msg" endpoint, so it gets the same change.

Pure ASCII input produces the same bytes in UTF-8, so existing traffic is unaffected. A test should send a string with accented and non-Latin characters and check that the uploaded bytes are its UTF-8 form. It should also check that a UTF-8 response decodes back intact.